If the reload of the deal confirmation view fails after the view has been put into update mode, the error is reported but the view stays suspended. Any failure during a reload should leave the view usable again, with the error still reported.

DoReload calls _view.BeginUpdate through _asyncManager.CallView, and each early-stop path after BeginUpdate calls EndUpdate before returning. The catch block, though, only sends an OException wrapping ErrorDealConfirmRefresh to _view.OnError. The doc comment even says an exception after BeginUpdate skips EndUpdate, so a throw after BeginUpdate leaves the view suspended. The catch has to call EndUpdate, but only when BeginUpdate actually ran. An exception from the first NeedStop check, or from the BeginUpdate call itself, must not cause an unmatched EndUpdate.

I will set a local flag right after the BeginUpdate call and test it in the catch. A finally block would double up with the early-stop paths that already call EndUpdate, and moving those paths around is a bigger change. EndUpdate runs before OnError, so the view has left update mode when it shows the error. The doc comment needs rewording to match. A test should throw after BeginUpdate and check that EndUpdate is called once, followed by OnError. It should also throw before BeginUpdate and check that EndUpdate is not called.